The endless mode hardcodes its group of five stages as a literal 5 in more than one place. The current stage within a group and the shell index to animate after a clear should both follow the game's configured stage step. That way the two cannot drift apart if the group size ever changes.

Right now EndlessState.CurrStage computes StageIndex%5, and EndlessView picks the shell to animate with StageIndexNew%5. The literal 5 encodes how many stages make up one group. The view then indexes shells[ima] and calls PopProgress with that value. If the group size is defined elsewhere, say in EndlessData, and differs from this literal, CurrStage and the shell index would disagree with the rest of the mode. The shells lookup could even go out of range. I'll replace both literals with EndlessData.Step, so there is one source of truth.

EndlessData.Step probably already exists and equals 5. I need to confirm that, or the current behaviour shifts. Other things still need a look and may also hardcode 5: the "0 to 4" doc comment, the shell-type comment about five stages out of every ten, and the size of the shells array. A test should pin CurrStage at the group boundaries, index Step−1 and index Step. It should also check that the animated shell index stays below the shells count.